The request body size limit only works when a client declares a Content-Length. A body sent without one, such as a chunked upload, is read in full however large it is. Such bodies should get the same "Request body exceeds maximum size" error once they pass the limit.

Each of the three body-reading methods in RequestReader compares request.ContentLength against Constants.Limits.MaxRequestBodySize and then hands request.Body to a StreamReader and calls ReadToEndAsync. When ContentLength is null, the comparison is false, so the whole stream gets buffered into a string regardless of size. Checking the string length afterwards would come too late, because the memory is already spent. What I want is to read into a byte buffer of MaxRequestBodySize + 1 using ReadAtLeastAsync with throwOnEndOfStream false. If more than the limit arrives, the reader returns null and stops there. Otherwise it decodes only the bytes it actually received.

I'll put this in one private helper that all three readers share. Each reader maps null to its own error tuple, and the early Content-Length check stays. A body exactly at the limit must still be accepted. The test should pass a FunctionRequest with a null length and a stream one byte over the limit, then assert the size error.